When a column header is dragged, the grid has no way to draw the floating drag box so that it looks like the header button it came from. The drag box should look like that button: raised frame, the column's image, and its caption in its own header font and colour, indented further for lower header levels. Callers that need a plain painter for a given back colour, with control-coloured grid lines and text, currently build one themselves each time. A shared, lazily made painter per colour is wanted, along with a data-area painter reachable from each style painter.

Today this painter class holds the back colour, the header indent and the current paint arguments, and offers alignment helpers. It has nothing for a column being dragged, no data-area painter of its own, and no shared default instances. The reworked grid control and row view lean on the style painter for header-related drawing. They need a drag-box routine they can call, and probably a ready-made default painter for places such as header and footer bands painted in a given system colour.

For the drag box I want a virtual DrawColumnDragBox on the painter, so a derived style can draw it differently. It fills the rectangle with the painter's back colour, or SystemColors.Control when that colour is empty. When asked for a frame, it draws a raised 3D border. It then insets the rectangle by the padding and shifts it right by textIndent times the level, with negative levels clamped to 0. If there is an image, it draws it centred vertically and moves the text past it. The caption comes only from an nxUserColumn: its HeaderText, HeaderFore and HeaderFont, falling back to the drag box's own font when HeaderFont is null. Any other InxColumn gets just the background, frame and image. The caption is single-line and trimmed with an ellipsis. I dispose the StringFormat explicitly at the end.

For default painters I use a static dictionary keyed by KnownColor and fill it on first request. Each entry gets that back colour, ControlText as fore colour, and grid lines on in ControlDark. I keep instances shared rather than building one per call, since painters are light objects but requested often. The catch is that a caller changing a shared instance changes it for everyone, and the dictionary is not guarded for use from several threads. Both are fine for UI-thread painting, but worth noting in the summary comment. Each painter also gets its own nxDataStylePaint, exposed read-only as Data, so cell drawing can go through it.

Callers in the grid control and the row view still need a look to make sure they use these members consistently. I also need to confirm the padding and image-spacing constants used here are the ones the header drawing uses, so the box really matches the button. Tests should check the following:
- GetDefaultStylePaint returns the same instance for the same colour and different ones for different colours, with the colours and grid-line settings described above.
- DrawColumnDragBox on a bitmap works with a null image, a negative level, a non-user column and a null header font, without throwing.
- The caption sits further right as the level rises.